In the boss fight, the double-dash ability does not end cleanly when its dash clip finishes, and the feint's formed ring clip ends before the feint's exit and dash take over. Both attacks should hand off smoothly to what follows, without lingering or cutting short.

The boss animator registers clip events by clip name and time. For "DDDash", the only event at 0.35f is TriggerDashActionEnd. That ends the action, but nothing there stops the double-dash ability itself, so it probably stays active after the dash. The cleanest fix is to fire StopDDAbility at that same 0.35f mark. Then the action's end and the ability's shutdown happen on one frame. I still need to confirm that StopDDAbility exists on the receiving component and that calling it right after TriggerDashActionEnd is harmless.

"F" fires TriggerFormCircle at 0.6f, but "FCircleFormed" has no events at all. I want its clip to hold until the feint's exit and dash replace it, so I add an "Empty" event at 3f with a comment explaining why. I'm assuming an Empty handler exists and does nothing, and that adding the event keeps the clip alive that long. Both need checking. A test should confirm the double-dash is inactive after DDDash and that the ring clip lasts until the dash begins.